Two problems in the report code need fixing. First, when printing purchase vouchers (PurchBilag, PurchBilagKladde) or debtor labels fails, the "please wait" form can stay open after the error. In the labels report the error handler can itself crash if no wait form was ever created. The user should see the error message with no wait form left behind. Second, in the overdue-balance calculations, a missing, unreadable or zero exchange rate (Kurs) makes the row drop out silently. Such a row should be counted, converted as if the rate were 100.

The report methods share a static `_runWaitForm`. Today the catch block in `Print_Deb_labels` calls `CloseWaitForm(200)` and `Dispose()` on it with no check. If the exception happens before any wait form exists, that throws a NullReferenceException inside the catch. Then the error message is never shown and nothing is logged. If the form was already disposed, the call probably fails too. The catch blocks of the two purchase-voucher methods, `PrintPurchBilag` and `PrintPurchBilagKladde`, do not touch the wait form at all, so a failure there can leave it on screen.

I want one defensive shape in all three catch blocks: close and dispose only when `_runWaitForm` is not null and not `IsDisposed`, then show the message and log as before. The old comment in `Print_Deb_labels` describes the crash, so I'll rewrite it. I'll keep the remark that the shared field can close a form left over from an earlier report, because that stays true. Making the field per-call would be cleaner. But that touches every method that creates the wait form and needs a look across the file, so here I'm only guarding the cleanup. I'm not moving it into a `finally` either. The success paths presumably close the form themselves, and running the cleanup twice there isn't something I want to risk without checking each one.

The second problem is in the overdue calculations. `vv_course` starts at 100, but `decimal.TryParse` always writes its out argument and leaves zero when the parse fails. So an empty or bad Kurs, or a stored 0, makes `udlrv_amount / (vv_course / 100.0M)` divide by zero. The empty catch then swallows the error. In the first block the row adds nothing to the overdue sums. In the second block the row's overdue columns stay null. Both look like valid reports, which is worse than a crash.

The fix is to put `vv_course` back to 100 when it is zero, right before each division. A factor of 1 means the amount stays as it is, which matches what the start value of 100 was clearly meant to do. I also considered skipping the row with a warning, but that still leaves the totals wrong. Checking the TryParse return value alone would miss a Kurs that parses fine as 0, so the zero check covers both cases. A negative Kurs is not handled, and I'm not changing that here. In the first block the parse happens above the code I'm editing, so I add the same guard right before its division. The comments in both places need updating, since they describe the divide-by-zero.

Tests should cover a row with an empty Kurs, one with a non-numeric Kurs and one with Kurs 0. Each should be converted with a factor of 1 and counted in the overdue sums, with no null columns. A normal Kurs such as 750 should still give 500 / 7.5 = 66.67. For the wait form, forcing an exception before any form exists should show "Fejl: …" and log without a second exception. The same should happen when the form was already disposed.